Operators using the ops shell have no way to reload or refresh the check and posting service (CAPS) configured for the property on their workstation's host. They want a reload command that asks for confirmation first, and a refresh command, so CAPS data can be resynced without leaving the shell.

The shell currently accepts commands driven through ShellSession.Run. The existing tests check the display names that get printed, but nothing covers the check and posting service. What I need is a ReloadCAPS command that raises an AskYesNo dialog before it acts, because a reload is disruptive. I also need a RefreshCAPS command that runs without asking. Both should find the CAPS instance for the property on this workstation's host rather than take an explicit target, so the operator doesn't have to know where the service lives. I still need to check how the host lookup resolves that instance and what happens if none is configured.

The command handlers and their registration live in other files. In this test file I am adding one scripted session: sign in, send ReloadCAPS, confirm with DialogOk, send RefreshCAPS, then sign out. The test should assert the confirmation prompt text, the OK result from each command, and, through AssertAllSucceeded, that nothing else in the session failed.